A few spots in this file carry redundant code that makes it noisier to read: a temporary that only gets returned, explicit int casts on char arithmetic that already yields int, and a local nulled out just before returning. Tidy these up with no change in behavior.

In the HTTP helper, the response body is read into responseText and then returned right away, so the local does nothing. In the hex-digit helper, each branch wraps char subtraction in (int). C# already promotes char arithmetic to int, so c - '0' and c - 'a' + '\n' are already int and the cast is noise. The '\n' term stays as it is, because the existing comment explains that it stands for 10. At the end of the decode method, bytes is set to null just before returning. That does nothing useful, since the local goes out of scope anyway and the buffer has already been copied out by ToArray.

I am keeping this purely cosmetic and not renaming things or reworking the control flow, so the results stay identical. Existing tests for hex parsing ('0'–'9', 'a'–'f', 'A'–'F', anything else giving -1) and for the decode and HTTP paths should pass unchanged. If hex coverage is missing, a quick check of the boundary characters would pin it down.